The process-control helpers in Tallavel.Common are cluttered with leftovers that make them harder to read and review. The file has a redundant using for its own namespace. Single-letter and abbreviated locals like "pidentity" and "resp" appear throughout. Some temporaries exist only to be returned on the next line, and StopProcess(int) builds a list it never uses. I want this code, and the related helpers in the same namespace, tidied so names say what they hold and dead code is gone. Nothing about behaviour, logging or return values should change. It matters because these routines kill processes and need to be easy to audit.

The stop-by-name routine looks up each matching process's identity into a variable called pidentity. It stores that identity in the result map when it is not null. Then it tries CloseMainWindow, keeps the bool in resp, and kills the process when resp is false. The second by-name loop repeats the resp pattern. StopProcess(int) allocates a List<Process> named retval, adds p to it, and then returns p, so the list is pure dead weight. The pid-list lookup assigns a lazy LINQ query to retval only to return it. The path-variation helper does the same with matchingPath. The file also imports Tallavel.Common while already being inside that namespace.

None of this is a bug. It is noise that obscures what are otherwise short, consequential routines. My plan is to rename pidentity to identity and inline the CloseMainWindow call into the if condition. I'll drop the unused list in StopProcess, return the query and the FirstOrDefault result directly, and remove the self-import. I'm choosing to inline rather than keep better-named temporaries because each temporary is read exactly once on the very next line, so a name adds nothing. Renaming identity, by contrast, stays a variable because it is used four times.

The edge cases are about preserving evaluation order and laziness. In the by-name loop, the identity must still be captured before the close or kill. In StopProcess, ProcessName must still be read before CloseMainWindow, because an exited process has no name. Inlining CloseMainWindow into the condition keeps it called exactly once, so Kill still follows only on false. The returned LINQ expression stays deferred, so a process that exits before enumeration still yields a null entry instead of being skipped, exactly as the comment says. FirstOrDefault(File.Exists) keeps returning null when no variation exists.

The same cleanup applies to sibling helpers in the namespace, which get the same treatment for consistency. In the single-instance check, us and p become currentProcess and duplicates. The mutex out-parameter @new becomes createdNew, and retVal becomes productUpdateGuid. In the partitioning and regex-bag extensions, curr, outStatus, outVal, er, ests, el and mch get descriptive names. The single-instance file also carries the redundant self-namespace using, which should go.

Since the intent is zero behavioural change, existing tests should pass untouched. If anything is added, a test should pin down that the identity map from stop-by-name is still filled for processes with a resolvable identity. It should also check that StopProcess(int) returns the same Process instance it acted on. A third check should confirm that the pid-list lookup stays lazy and yields null for vanished pids.